When voice login is refused, the game never learns about it: the Login callback does not fire and the voice listener is not told. When a voice clip cannot be downloaded, playback stays marked busy and the finish callback is not called, so auto-play stalls. Both failures should be reported at once.

As I read the voice wrapper, a refused room entry probably goes nowhere. The callback passed to Login is only used on success, and whatever listener fills `told` hears nothing useful. PlayAudio likely sets `VoiceData.isAutoPlayingAudio` and waits for a playback-finished event. A download that fails never produces that event, so the flag stays set and the finish callback never runs. The fix is to treat both failures as completions. On a refused login I call the caller's callback with the error code and also notify the listener, ending with a "login false" message. On a failed download I clear the auto-play flag and invoke the PlayAudio callback right away, not after a timeout.

The existing test ends after SpeechDiscernByUrl, so I extend it. Setting `str_userId` to '999' and logging into room8 should be refused. The test should pin down that the callback receives "1" and that the listener gets exactly two new entries, the last being "login false". Then PlayAudio on 'ptt://files/none' should, within one step, have called its callback and left `isAutoPlayingAudio` false. I still need to check which listener messages the success path sends, so the refusal path matches them.